When the debt decision window opens as a picker with a decision to look for, the grid should land on that decision number. Today the cursor is never placed on the searched decision, so the user has to find it by hand. The picker should open with the given decision already selected.

Right now Szukaj only tries to position the grid when a record is passed and ds.MDTDecyzjeW has zero rows. Szukaj runs before the dialog is shown. The data is probably loaded later in the form's Shown handler, so at this point _UstawNaWierszu is called against an empty grid. If rows happened to exist, the row-count check would skip it altogether. Either way, the grid never ends up on ent.nrDec.

I'll drop the row-count condition and attach a handler to Shown that calls _UstawNaWierszu with "NrDec" and ent.nrDec. I'm assuming it runs after the loading handler, since that one was presumably attached first. That ordering is worth checking. The sibling Decyzje form has the same defect, so it gets the same fix. A null ent must still skip positioning. A test should open the picker with a known number and confirm that row is current once the form is shown.